The directory scan only produces the plain text log. Its lines look like "PR,<path>" or "UP,<path>", and spreadsheets do not read them well. Users want a scan option that also writes a proper CSV with a header row, saved next to the log, so results can be filtered and shared.

The test runs Isolated.Command with "/c:" plus the directory, "/l:" plus the log path, and "/sm". It then checks the log for lines such as "PR,<locked path>" and "UP,<pdf path>". That format is fine for grepping. It is not real CSV, though: fields are not quoted, there is no header, and nothing stops a path that contains a comma from breaking the columns. I don't want to change the existing log format, because the current assertions and probably users depend on it. So I'm adding an opt-in "/csv" switch that writes a separate file at the log path with its extension changed to ".csv".

The CSV needs three columns, "Result", "Detail" and "Path", with every field double-quoted, including empty ones. A protected file with no detail should come out as "PR","","<path>". I still need to check how embedded quotes get escaped. I also need to confirm that the writer shares the log's result codes, so the two files cannot disagree. The test should pin down the exact header line and one full quoted row. The existing log assertions stay in place to show the plain log is unaffected.